Two spots in this form name their locals against the house convention. The loop that fills the instrument combo box uses a bare `instrument`. `SetPositionAsDefault` takes a `CPosition` parameter called `cPosition`, which reads like a class prefix. Both should follow the `o`-prefix style for object references, so the code reads consistently. Behaviour must not change.

The form already follows a Hungarian-style scheme: members like `m_oDataServer`, `m_arInstruments` and `m_oCulture`, and fields like `oInstrument`, `sName` and `fLot`. Object references carry an `o` prefix. Two names break it. The foreach variable in the instrument-filling method is a bare `instrument`. The `SetPositionAsDefault` parameter is `cPosition`, and the `c` there looks like the class prefix used on `CPosition` itself, which muddles type and instance. I'll rename them to `oInstrument` and `oPosition`, and update the matching `<param>` doc tag so the XML comment stays in sync.

The loop variable `oInstrument` matches the field name on `CPosition`. Since it is accessed as `oPosition.oInstrument`, nothing clashes. Callers pass `SetPositionAsDefault` its argument by position, probably, so nothing else should need touching. Still, I should grep for a named-argument call `cPosition:`, which would break. No test change is needed beyond confirming the form still builds and fills both combo boxes as before.